For banks coded 8000 and above, the Santander remittance file includes a split line after each detail. That line should carry the bank's agency, account and account check digit as they are registered on the bank row. Today the procedure does not take these three values from the bank row, so the split line cannot show the bank's real agency and account. The bank needs this data on every split line, or the split credit cannot be routed correctly. The wanted result is a split line that, right after the company's document, holds the bank row's agency, account and digit.

The cursor P01AN2 reads the bank row by `dbcocod = @AV107dbcocod`. It returns seven columns: code, name, wallet, `dbcoPar58`, the transmission code `dbcoLxnNR`, `dbcoCobVariacao` and `dbcoLdestcod`. In the fetch for case 0, the matching seven buffers are filled by position: a short for the code, strings for the name and transmission code, and shorts for the rest. The row has no agency, no account and no account digit. The procedure therefore has nothing to put into the split line's agency and account fields, and that is the gap.

The fix belongs on the same row. I do not want a second cursor that reads `dbco` again. I append `[dbcoLag]`, `[dbcoLcon]` and `[dbcoLconDv]` to the end of the SELECT in P01AN2. I leave the existing columns where they are, so the current positions 1 to 7 and their buffers keep their indices. Positions 8, 9 and 10 then map to `buf[7]`, `buf[8]` and `buf[9]`. The agency is read with `getShort(8)`. The account is read with `getInt(9)`, because an account of five digits or more may not fit comfortably in a short. The digit is read with `getString(10, 1)`, since it is a single character and the digit can be a letter as well as a number. The WHERE clause, the NOLOCK hint and the cursor flags stay the same.

Adding columns here only works if the program side lines up by position. The buffer array in the provider constructor must list `P01AN2_A2751dbcoLag`, `P01AN2_A2754dbcoLcon` and `P01AN2_A2755dbcoLconDv` after `P01AN2_A3795dbcoLdestcod`, in that order. These arrays need to be declared and initialised with types that match the getters: short, int and a one-element string array. If the order or a type is wrong, the fetch writes into the wrong array, or the cast to `short[]`/`int[]`/`string[]` fails at run time. After the fetch, the program copies the values into `A2751dbcoLag`, `A2754dbcoLcon` and `A2755dbcoLconDv`. It then formats them: the agency is zero-padded to 4 and the last 4 characters are kept, the account to 5, and the digit to 1. Those are the fields the split line writes.

There are a few edge cases. An agency or account with fewer digits than its field gets left zeros from the padding. A longer value keeps only its rightmost digits, which is worth knowing but matches how the other fixed-width fields are built. An empty digit becomes "0" through the padding, because the code prefixes "0" and takes the last character. Bank rows whose codes are below 8000 still read the extra columns, which is harmless, and whether their lines change is decided in the program, not in this cursor. I should probably check how the data layer handles NULLs in these columns. If a bank row has them unset, the getters should fall back to zero or empty instead of failing.

A test should build a real row for bank 8033 with agency 1234, account 56789 and digit '0', plus one company, one client, one title and one entry for that bank. It runs the remittance and reads the file back. It should check that the file has four lines. It should also check that the split line, the third line, starts with the record prefix and the company's document, followed by "1234", "00", "56789" and "0". Put together, the first 29 characters are "40212345678000199123400567890".

That single assertion pins down all three new columns and their positions in the cursor. It also pins down the padding, because a swapped buffer or a wrong width would shift or corrupt that prefix.